Tapping a row in the podcast episode list that is not an actual episode, such as a header or grouping entry, still opens the episode action menu. Forcing a download on mobile from that menu starts the download without waiting for it. Taps on non-episode rows should do nothing, and forced downloads should be awaited so that failures surface properly.

In the item-tapped handler, the sender ListView's SelectedItem is cleared and e.Item is cast with `as` to EpisodeListFlattenedItem. The result goes straight into MoreActionForEpisodeAsync, even when it is null or a flattened entry that is not an episode. A header row therefore leads into the episode menu with no real episode behind it. I'll return early when the item is null or IsEpisode is false. Guarding at the entry point is simpler than making MoreActionForEpisodeAsync tolerate non-episodes, and it leaves the method's contract as it is.

Inside the action handling, the forced-mobile branch calls parameter.DownloadAsync without awaiting it, so any exception is lost and the handler finishes before the work does. I'll await it, as the other episode pages now do for their queue and download calls. The CancelDownload(true) call just before it stays synchronous. Tests should check two things: tapping a non-episode or null item shows no action sheet, and a forced download failure propagates through the awaited call.